In the board configuration panel, the "show 3D bodies" switch does the opposite of what it says. Turning it on hides component bodies and STEP models in the 3D view, and turning it off shows them. Users who want to see their component models have to switch the option off, which is confusing and looks like a bug. Switching it on should show both component bodies and STEP models, and switching it off should hide them. Reading the setting back should report the state the user chose. There is no test that covers this behaviour.

The setter for IsShow3DBodies in BoardConfigurationModel returns early if the model is not initialized. Otherwise it calls SetState_ShowComponentBodiesOption and SetState_ShowComponentStepModelsOption on Board.GraphicalConfiguration3D, then Board.RefreshViewAndSetModified. The value it passes is inverted: true becomes TShowModel.sbFalse and false becomes TShowModel.sbTrue. A comment above the calls states this plainly ("True maps to SM_Never"), so the code was written this way on purpose. But the property name and the user's expectation both say true means show. The inversion is the whole bug.

The fix is to pass sbTrue when the value is true and sbFalse when it is false, for both options, and to rewrite the comment to match. I could instead flip the binding in the view or negate the value in the view model. That would leave a model property whose name contradicts its effect, and anything else that sets it would still get the inverted result. The mapping belongs where the enum is chosen, so I fix it there.

I still need to check the getter. The test reads the property back through GetState_ShowComponentBodies and GetState_ShowComponentStepModels. If the getter also inverts, or combines the two bools some other way, a round-trip test will expose it. The getter's body needs a look before I rely on it. I expect it reports true when both are shown, and the test's expectations assume roughly that. Any other callers that set IsShow3DBodies may have compensated for the inversion. They probably don't, but I should search for them.

For the test, I extend the existing BoardFake-based fixture. I add a boardAnswers dictionary that OpenBoard merges into its answer table, so one test can add 3D-configuration answers without disturbing the layer tests. The fake records what each SetState call receives in a local dictionary, and the GetState answers read from that dictionary. This gives a believable round trip with no real board behind it. The model is a private field named "model" on BoardConfigurationViewModel, so I reach it through reflection. That is brittle if the field is renamed, but it avoids widening the production API for a test. Since the fixture wires GraphicalConfiguration3D through the same answer table as everything else, I assume the fake resolves nested objects. That assumption needs confirming.

The test should assert that setting true records sbTrue for both bodies and STEP models, and that the property then reads true. It should also set false and assert the property reads false. It should not assume a particular order between the two SetState calls. The IsInitialized guard matters: if constructing the view model from the fake board doesn't mark the model initialized, the setter does nothing. In that case options["Bodies"] would throw KeyNotFoundException, which at least fails loudly instead of passing silently.

RefreshViewAndSetModified is still called after the options change. The fake has to tolerate that call, probably by returning null through its default path.